Each time the level-select panel shows the normal chapter list, a new selection highlight is spawned on the next unplayed level. The earlier ones are never cleared, so highlights pile up on the slot. The slot should carry only one highlight, whatever the number of showings.

In PanelSelectLevel, when savePassChapterI is below ChapterMaxNum - 1, the code loads Effect_Select from Resources, instantiates it, and parents it to normalLevelItems[savePassChapterI + 1]. Nothing keeps a handle on that instance. So every re-run of this path adds another copy, and after a chapter is passed the old copy probably stays on the previous slot. I'll keep the spawned object in a private selectEffect field and destroy it before creating the new one. The other choice would be to reuse the existing instance and reparent it. Destroy-then-create is simpler and matches the surrounding code. It also clears a stale effect whose parent has changed.

LevelInfo has the same pattern with effectTf across repeated Init calls and needs the same guard. One edge case remains: once the last chapter is passed, the branch is skipped and any old effect is left in place, which still needs a look. A test should open the panel several times and check that exactly one Effect_Select child exists.